When a stored procedure runs asynchronously, End methods only accept the IAsyncResult that Begin returned. The one handed to the callback is refused. A non-query also leaves the automatic connection open after End. Callers should be able to finish from the callback and find the connection closed afterwards.

Today the completion routine wraps SqlClient's result in a TdoAsyncResult whose AsyncState is the caller's own state. internalEndAsyncCommand looks for a TdoStateObject in AsyncState, so passing the callback's result fails and callers have to keep Begin's return value. I'll have the wrapper carry the inner SqlClient result and unwrap it at the top of End. I could instead make the wrapper's AsyncState the TdoStateObject, but callers rely on seeing their own state object there. The NonQuery branch of End also never releases the automatic transaction and connection. I'll call UnPrepareAutomaticTransaction and UnPrepareAutomaticConnection after the output parameters are assigned. The reader branches probably shouldn't do this, since the reader still needs the connection.

The entity code needs the same unwrapping, and its synchronous paths such as SelectScalar need releasing in a finally block. The procedure test should stop opening the connection itself and stop keeping Begin's result. Instead it should end the call with the result the callback received, check that AsyncState is "state", check that the store is empty, and check that the connection is Closed. It then opens the connection for the reader cases.